Several test fixtures that stand up loopback HTTP servers each carry their own copy of the same "find a free port, build a 127.0.0.1 URL, start an HttpListener" routine. The copies differ only in path and in how they expose the port or URL. I want a single shared way to start these listeners, so that the logic lives in one place and the fixtures stop drifting apart.

In the XmlPro tests, a private Listen(out string url) opens a TcpListener on port 0 of the loopback address, reads the assigned port, and stops the probe. It then builds the URL with a "/" path, adds it as an HttpListener prefix, and starts the listener. The same sequence appears in the SoapExtension EchoService, the BackendService SettingsServer, the PriveNo CdsService, the SmartpointUpdates tests and the MarketplaceProxy tests. Some of these hide it behind a FreePort helper. They vary only in the path ("/", "/echo/", "/cdsservice/", "/Package/") and in what they keep: a URL, a port, or a host:port authority. I will add one internal helper in Fenvato.Tests that takes the path and returns the started listener along with the full URL. Callers that need the port or authority can get it from the URL with Uri, so the helper doesn't need extra outputs.

The probe-then-bind race stays as it is. Only the code's location changes. Each fixture can then drop its System.Net.Sockets using and its own copy of the helper. Taking the URL straight from the helper also lets the proxy config's PackagesBaseUrl reuse that string. The existing loopback tests are enough to confirm the listeners still answer on the same paths.